The brand filter's expression builder names its variant-product lambda `brandSubCondition1`. The name hints at a sequence that isn't there and hides that it checks a variant's brand code against `_brand`. Give it a descriptive name so the filter reads clearly, with no change in behaviour.

The filter builds its predicate with expression trees. One part compares the reference product's `Brand.Code` to the `_brand` field. The other part is a lambda over a `VariantProduct` parameter `vp` that does the same comparison on `vp.Brand.Code`. That lambda is passed into a generic method call made with `MakeGenericMethod(typeof(VariantProduct))`. The call runs over the `VariantProducts` of the `VariableProduct` reached through a `TypeAs` cast of the reference product. The lambda is called `brandSubCondition1`, but no other numbered sub-condition sits beside it, so the "1" tells the reader nothing.

I'll rename it to `variantBrandCondition` at its declaration and its one use as the method-call argument. Nothing else in the tree changes, and the parameter name `vp` stays. The translated query should therefore be identical. Any existing test of the brand filter should pass unchanged. It would be good to pin down two cases: a reference product with a matching brand, and a variable product whose variant matches by brand.